On the Style tab the two diagonal gradient choices are mislabelled: picking "Top-left to bottom-right linear" fills the shape from the top-right corner, and the other way round. The names should describe what is actually drawn, so users get the gradient they choose.

The named gradient members are aliases over the stored values. TopLeftToBottomRight points at DiagonalDown and TopRightToBottomLeft at DiagonalUp. The GDI+ renderer gives DiagonalDown an angle of HalfTurn minus the shape's diagonal angle, and its comment wrongly calls that top-left to bottom-right. The expected red share in the rendering test, 1 - (x + y) / 2 for DiagonalUp, puts the start colour at the top-left corner. So it is the alias mapping that is wrong, not the drawing. I could change the renderer's angles to match the labels, but that would change how every saved drawing using a diagonal renders. Swapping the two aliases, and correcting the renderer comment, leaves stored values and output alone and only fixes the naming.

The Style tab menu probably lists gradients in order of their underlying values. If so, the swap changes where the two diagonal entries sit, and the menu test's expected list must put "Top-left to bottom-right linear" before "Top-right to bottom-left linear". The rendering test should use the named members, so it checks that each name draws from the corner it names. I should still check the menu against the enum to confirm the ordering.